The train wizard parameter view models no longer build against the updated DalmeDor core model library, which now uses different enum names and namespaces. Their defaults should use the current values: a fresh (new) learning method and normal model capacity. This keeps the wizard compiling and its starting settings consistent.

Right now this view model's initialisation resets the wizard to ModelCapacityTypes.Standard and sets LearningMethod to LearningMethods.Transfer. It also imports DalmeDor.Core, DalmeDor.Enums, TalmeVo.OpenCVUtility.Helper, CyteVel.Helper and CyteVel.Commands. The sibling parameter view models need the same kind of update: Standard becomes Normal, the detection type moves to Dolphin, and the DalmeDor.Enums import goes. So the cause is probably that the model-core types were renamed or relocated, and the old names and namespaces are stale. I want the enum values referenced the way DalmeDor.Model.Core exposes them now, not an alias layer that keeps the outdated names alive.

In this file, the default capacity becomes Normal and the default learning method becomes New. The unused imports go as well. I still need to check whether New is just Transfer under a new name or a real change in meaning. The block below it, which adjusts settings when TrainedList is non-empty, has to keep working with New as the starting value. A test should pin down that Init leaves ModelCapacity at Normal and LearningMethod at New when there is no trained model, and the solution should build cleanly.